The pharmacy register's date filter should use the business's own days in its configured time zone. Today a sale made just after local midnight can land on the previous day. A sale at 00:30 local on the 14th must be listed under the 14th.

Right now `TelradorClock.ToUtc` just calls `ToUniversalTime()` on the value, so it uses whatever offset the value carries and ignores `_timeZone`. A date such as 2026-12-14 probably arrives at the register filter with a zero offset. Its midnight then becomes 00:00 UTC, not Belgrade midnight. An item issued at 23:30 UTC on the 13th, which is 00:30 local on the 14th, falls outside the range. `ToLocal` already goes through the zone, so `ToUtc` is the odd one out. I am fixing it in the clock rather than in each endpoint so every caller gets the same meaning of "local".

The new rule takes `localOrAny.DateTime`, the clock time with its offset dropped. It asks `_timeZone.GetUtcOffset` for the offset at that time, builds a `DateTimeOffset` from the two, and converts that to UTC. The doc comment has to say the carried offset now plays no part. DST edges need thought. A time that is skipped or repeated when the clocks change gets a single offset from `GetUtcOffset`, probably the standard one, and I accept that. Any caller that passes a real instant with a meaningful offset will now get a different result, so those call sites still need a look. The test should change an issue time to 23:30 UTC on 13 Dec and check that filtering on 14 Dec still returns both register rows.